When a buyback book request is built, the client ID is taken straight from the client text box. The value that the form has already established as the client should be sent instead, so that the request goes out for the right client.

Right now the request builder fills pstrUserData.ClientId from txtClient.Text, pads it with PadRight(12) and converts it to chars. That ties the request to whatever text is in the text box at that moment, which may differ from the client the form actually works with. The form already holds that client in a ClientID value, so I want ClientId to come from there. The existing padding comment still applies: a short ID gets spaces added on the right, and one longer than 12 characters keeps its full length. I'm leaving that behaviour alone and only changing the source.

I still need to check where ClientID is assigned and that it can't be null when this runs, because PadRight would throw on null. I also need to confirm that nothing else in the form reads txtClient expecting it to feed the request. A test should enter a client, change the text box, and then assert that ClientId is the 12-character padded value of ClientID and not the edited text.